Opening or importing a program archive fails right at the start. When the build's product version carries a "+<commit>" suffix, parsing the running version throws. Copying the archive into the temporary folder also fails, because the temporary file already exists. Archives should load again no matter how the version string is decorated.

CopyProgramArchiveToTempFolder falls back to new Version(Application.ProductVersion) when no version is passed in. Version only accepts plain dotted numbers, so a product version like "1.2.3+abc123" throws before anything else runs. Tests probably pass an explicit version and never reach this fallback. I'll split on '+' and parse only the first part. A version with no suffix goes through unchanged. I'm not stripping other pre-release markers such as '-', because the build appears to add only the commit suffix. That is worth a quick check.

The second failure is in the copy. tempProgramArchive comes from GetTempFileName, which creates an empty file on disk. SaveFileCopy is then called with overwrite set to false, so it cannot replace that file. Passing true is the fix. Deleting the placeholder first would only add a window where another process could take the name. A test should check that an archive copies successfully into a freshly created temp file. The version parsing sits behind Application.ProductVersion, so it is hard to unit-test directly.